The C# scripts carry redundant casts: `as Transform` on results of `Find` and `.transform`, `as Renderer`, `(Component)`, and `(QuestInfo)` on quest array elements. They add noise and hide the real types. Remove them across the scripts without changing any behaviour.

In ChangeVehicle_Player, the enter path calls `new_vehicle.Find("Driver_pos") as Transform`. The leave path wraps `actualVehicle.Find("Leave_pos")` in the same cast before reading `.position`. `Find` on a Transform already returns a Transform, so the `as` does nothing except suggest the value might be some other type. The same pattern appears elsewhere: `.transform as Transform`, `b.renderer as Renderer`, `((Component) alvo).transform`, and `(QuestInfo)` casts on `questsInfoArray` elements. Those last casts only compile away if the array is typed as QuestInfo, and I need to check that.

Dropping the casts is enough. Here the declared types already match. A missing child still gives null either way, so the leave path's `.position` dereference behaves the same as before. The string-based `GetComponent(...) as PlayerStatusController` calls stay as they are, because that overload returns a Component and really needs the cast. No test should see any difference. A compile check is the real guard.